Many tests need to look at one particular screen printed during a play session. Today each test cuts the raw combined output apart on the "--- screen ---" marker by itself. The first screen sits at index 1, and the screen count is the piece count minus one. This is easy to get wrong and hard to read. Test authors want a direct, zero-based list of the printed screens on the game harness, so assertions say plainly which screen they mean.

The test harness gives game.Out, the full captured output, and game.Screen, which is probably the last printed screen. Anything beyond that gets done inline. Tests split Out on "--- screen ---", then skip the leading chunk (whatever came before the first print) by indexing from 1 or calling Skip(1). They count prints with Length - 1. One StartTests case instead counts non-empty chunks with Assert.Single and a predicate. The cause is an off-by-one that every caller has to remember, and the same split string is repeated in every test file. I'll add a Screens array on Game, built from Out. It drops the pre-marker chunk so that Screens[0] is the first "print" and Screens.Length equals the number of prints. Then I'll move the call sites over: here and in the Start, Service, Work and Player tests.

I'm not adding a helper inside each test class, because Screen already lives on Game and Screens belongs beside it. Building it from Out matters. Some tests call Play more than once on the same game and still index screens, so Screens must grow the same way Out does and not reset per call. Each element should keep its text after the marker unchanged, since tests split it again on '\n' and match on substrings. The tests themselves pin the result down: exactly three screens for four print commands in the back-key test, Screens[0] holding the blocked menu, and the two-print case passing Assert.Single.